The configuration window code reaches into the device panel and an overlay through opaque names like gcw, gdh, gdn, gef and bbz. No one can tell which controls get disabled during a read or which panel appears afterwards. The controls should have meaningful names so this logic reads clearly.

Before the command task starts, the handler enables NavigationPanel and mainGrid. It then disables four children of DevicePanel that are known only as gcw, gdh, gdn and gef. After StartCommandTask and HandleReadError, it shows bbz for one case: command 1 with sub-command 4, arguments[1] false, and no break requested. Otherwise it takes the refresh branch. The logic is fine; the names just hide what is being toggled. From how they are used, the four are the values grid, the export buttons panel, the options border and the chart panel grid, and bbz is an idle panel. So I'll rename them ValuesGrid, ExportButtonsPanel, OptionsBorder, ChartPanelGrid and IdlePanel.

The renames have to land in the XAML x:Name attributes and in every code-behind reference, not just here. The dialog result fields dlh and dli, used by the report code, become StartDate and EndDate in the same pass. The enable/disable states and the visibility condition stay the same. The only check needed is that the project builds and that a read still greys out those four areas and shows the idle panel afterwards.